The example test that drives the game through the console runner cannot see slider values or check whether a particular panel is visible. It should confirm that the player's health bar shows the level's starting lives, and that pressing Escape opens the exit panel before quitting.

Today the runner's "show" command prints only the active Text objects and the last frame's GUI labels. The example test can therefore assert on arrows, timer and coins, but nothing on sliders. It also has no way to ask whether a named object is active, so the Escape-to-exit path goes unchecked. The test currently skips Escape entirely and calls GameManager YesFunction straight away. I will extend Show to print each Slider's value, formatted with the invariant culture so the output doesn't depend on locale. I will also let "show NAME" report whether that object is shown or hidden, using activeInHierarchy rather than activeSelf, since a panel under an inactive parent is not really visible. A missing name gets a clear message instead of an exception.

The HUD slider is being renamed to PlayerHealthSlider, and the level and menu tests need the same rename. In this test I'll assert "PlayerHealthSlider: " followed by Scenes.levelLives[0]. That assumes the value prints as a whole number, which needs a check. I'll also assert "ExitPanel: shown" after "key Escape". The existing check that CoinsText appears only once has to keep passing, so "show ExitPanel" must print only its single line.